The slot tests for Oliver's Bar, Secret Elixir, Just Jewels, Sizzling Hot Deluxe and Dolphins each carry their own copies of the setup and checking code: entering a game at a player level, reading labels, counting sounds, playing the red/black double and taking the win. Sibling test files duplicate the same steps with small differences. Levels and scatter symbols are hard-coded per game, so they can drift from the server's game definitions. The free-spin behaviour is split across two overlapping tests, one of which accepts any multiple of the series length. The tests should share one set of steps, take game data from the definitions, and pin down the exact free-spin count.

Right now this class keeps a private Games table of id, level and scatter symbol. Play creates the phone user at that level and calls Enter. There is a local Text for reading a UILabel and a local Sounds that counts log lines ending in "] Play " plus the clip. The levels (7, 8, 1, 2, 9) and scatter ids (15, 12, 8, 8, 13) are typed in by hand. The server's game definitions are already queried inline elsewhere in the file through GameServer.Server.Games.First(...) for FreeSpins and Pays. So the file holds two sources of truth, and the hard-coded level can fall out of step with the definition's MinLevel.

The shared helper class is gaining what I need. It has Def(id), EnterAtItsLevel, a Sounds that matches "[AudioController] Play " and can skip earlier log lines, and a Spin that takes optional symbols and a per-frame watch. The UI helpers, including Click, Shown and Text, move into Ui, which I import statically. With those in place I can delete the Games table, Play, Text and Sounds here. Every entry then becomes EnterAtItsLevel, and every GameServer.Server.Games.First lookup becomes Def(id). The scatter symbol has to come from Def(id).Scatter. I still need to check that each definition carries the same scatter ids the table had, or the Scatters grids will stop triggering. The unused UnityEngine.Hosting import can go too.

The free-spin coverage is split badly. One theory triggers the series and only asserts that the number of freeSpin requests is at least the series length and divisible by it. That lets a stray retrigger or a doubled series pass. A second theory, over the same three games, queues three scatters, then two on the first free spin, then three on the spin numbered spins, and checks the info box reaching "Бесплатная игра N из N" with N = 2·spins. Both build the same game, and the first's request check is strictly weaker. I'll fold them into one theory that keeps the first test's decor, end-sound, win-field and close-message checks and uses the second's scripted grids. The decor is the shown path, which must appear and then be gone after settling. The merged test asserts exactly 2·spins freeSpin requests, so two scatters inside the series add nothing and three on the last spin of the first series add exactly one more series. The loop from 2 to 2·spins plus the two earlier grids queues one trigger grid and 2·spins free-spin grids, so no spin runs on random symbols. The info-box wait keeps its 600 budget because the doubled series is long.

The double test inlines a sequence. It forces MaxDoublesCount to 1, clicks DoubleButton, waits for the game's RedButton with MainGame hidden, clicks red, waits up to 10 for RedBlackGame to close, and steps the engine. A sibling file needs the same flow with a different button path. So I'll call a shared Double that takes the button path and a callback run while the risk game is up, which here asserts MainGame is hidden, and that returns the win before doubling. The trailing TakeButton click and balance check becomes Take(game). Take probably does that comparison against the server user's balance, which I still need to confirm. In the free-spin theory, the bare TakeButton click becomes Take as well.

Sound counts change slightly. The new Sounds requires the AudioController prefix, where the old one only needed "] Play ". If some end or win clip is logged by another component, the count drops to zero, so the won, lost and end assertions are worth watching on the first run.

The tests should then pin down a few things. The free-spin request count equals 2·spins. FreeSpins on the server returns to 0. The end clip plays once. The round total equals the server's Risk and shows in the info bar. The close message comes right before the next SpinMessage. The double gives win·2 or 0, with the matching won or lost sound.